In the temperature code, the heat-source table and TryHeat call their second value a "decay", but it is really the room temperature in °C that a source pushes the room toward, a cap. The name and comments misdescribe the data and mislead anyone tuning or reading heat sources. The naming should say what the value means.

Right now the HeatSources table comments describe each row as {heat, decay, when}, and the column header says "decay". The numbers there, such as 28 for Campfire and 35 for CookingStation and SmithingBench, read like target room temperatures, not decay rates. TryHeat's out tuple is named (warmth, decay, when), and its summary comment repeats "decay". So anyone reading a call site sees h.decay and assumes something about falling off over time, which is wrong. I'll reword the table comment and column header to call it the room °C the source drives toward, a cap. I'll rename TryHeat's out tuple elements to (gain, cap, when) and fix its doc comment.

The dictionary's own declared tuple names stay (warmth, decay, when) for now. Tuple names don't affect assignment between same-shaped tuples, so TryHeat can still hand table rows out as h. Callers that read h.warmth or h.decay will break, though. They probably live in other files and need updating to h.gain and h.cap. Behaviour shouldn't change, so the existing tests should pass as-is once names compile. A test that reads a known row through TryHeat and checks cap equals 28 for Campfire would pin the meaning.